The internal accessors behind the list control's public properties have names that don't match what they store. The ColumnHeaders flag reads as "redraw suspended" and GroupHeaderHeight reads as "indent level". This makes the accessibility and layout code easy to misread. Give them names that match the properties, with no change in behaviour.

Today the column header's accessible object gives bounds from GetLocation only when three things hold: the row is bound, IsRedrawSuspended() is true, and GetIndentLevel() is nonzero. The state check has the same guard and otherwise reports Invisible. Those accessors actually back the public ColumnHeaders and GroupHeaderHeight properties, so the condition really means "headers shown and group header height nonzero". The same mismatch runs through the row manager: GetItemPadding is the header height, GetScrollOffset is the preferred row height, and GetColumnSetWidthRatio with its SelectedCount field is the column-set row count. Renaming them to match the properties is better than leaving comments or adding alias wrappers, because both of those keep the misleading name in use.

The tricky part is that the old GetHeaderHeight backs PreferredColumnWidth. Every existing caller of it has to move to the new preferred-column-width accessor before that name is reused for the header height. Otherwise those calls silently change meaning. All other guards also need the same update, including the child counts, element lookup and row bounds, since they must stay in lockstep. A test should confirm that header bounds and visibility still follow ColumnHeaders and GroupHeaderHeight (zero versus nonzero). It should also check that HeaderHeight and PreferredColumnWidth round-trip independently.